The sharpening wheel's tests cover only part of how it is meant to behave. Nothing checks that sparks appear only while a piece is actually being ground on a spinning wheel. Nothing checks that flipping a piece shows its other, separately tracked face, or how a part that only needs polishing behaves. Nothing checks that the wheel's audio crossfades between speed bands and layers in the current mode's grinding sound. I want tests that pin these behaviours down so regressions surface before players hear or see them, and the existing assertions tightened where they were loose.

Today the test class builds its `empty`, `sharpen` and `polish` clip arrays in field initialisers, and the speed test only checks that the `ParticleSystem` under the wheel is not playing right after the wheel starts. That check passes as long as sparks are off. It says nothing about whether they switch on while grinding or off again when the wheel stops. The new sound test compares clips by reference against these arrays. Field initialisers run before the `EngineTest` base constructor, so `Clips` probably needs to run after the engine setup. I assign the three arrays at the top of the constructor, as a tuple, and keep the fields readonly.

For sparks, I want the speed test to tell the causes apart. I grab the `ParticleSystem` once. I wait until the wheel has stopped, then raise `sharpening` with true and expect no sparks, since a stopped wheel should not throw any. Next I press the wheel and advance one frame, and the existing 18.4 speed check still holds. Raising `sharpening` then should start the sparks, and once the wheel decelerates to zero they should stop on their own. The size-change part of the test used to compare against 18.4. Now I first run until speed exceeds 100 and assert it drops below 100 after the size change. That checks the wheel is really slowing before the swap, rather than leaning on a value left over from the first press.

In the polishing test, once the polish pass is done, I also assert that the `_Offset` vector on the `SpriteRenderer` material under `graphics` has a positive y. That pins the visual change that goes with finishing the polish.

Flipping gets its own test. I grind until some polish intensity drops below 0.5, release the right mouse button and keep a snapshot of the array. After pressing "Flip Piece" and advancing two frames, every `_PolishIntensity` value should be 1, because the other face is untouched. Flipping back must give back the exact ground snapshot. That shows each face keeps its own state and the flip does not wipe or merge it.

The polish-only test loads "Weapons/Spear/Body". Before opening it, I rewrite the placeholder sprite's texture so the left half of each 64-pixel row is clear and the right half white. The polish intensity across the 32 entries should then start at 0 for the first 16 and 1 for the rest. The mode button should not exist, and validation should appear without any input. The grade should be `Good` with mode 1, and every sharpen intensity should already be 1. A part that needs no sharpening counts as sharpened from the start. Changing the shared placeholder texture could leak into other tests, and that still needs a look.

For sound I set `Deceleration` to 0 so speed holds. I hold each speed for 21 frames of 0.1 so the fades can settle, and sum the volume of playing `AudioSource`s per clip. At 100 only the low empty clip plays. With `sharpening` raised at 300, the high empty clip and the high polish clip are both at full volume and the low band is gone. When grinding stops, the mode's sound must cut out at once, so I assert without advancing frames. Switching `mode` to 0 swaps in the sharpen layer, and at speed 0 both the high empty and sharpen layers must be silent.